The ReasonStalled request and response messages in the WcfListService namespace still take their credential and time-zone headers as ZenreTix.Services87.Wcf.Credentials.SoCredentialsHeader and ZenreTix.Services87.Wcf.Credentials.SoTimeZoneHeader. The rest of the list service is moving to the header types that sit directly in ZenreTix.Services87.Wcf, so these message classes are out of step with their siblings and with what callers now pass in. Callers should be able to build GetReasonStalled, GetAllReasonStalled and GetReasonStalledList messages with those headers. Each constructor should keep its current behaviour.

Every constructor in this file with real arguments names the header types through the Credentials sub-namespace. The request constructors take a SoCredentialsHeader and a SoTimeZoneHeader and pass both to base(soCredentials, timeZone). The response constructors take only a SoTimeZoneHeader and pass it to base(timeZone). Apart from the base call, the bodies are small. ReasonStalledId is assigned from the int argument, the list request stores reasonStalledIds, and the responses assign Response. The overloads without an id leave ReasonStalledId at 0 or ReasonStalledIds at null, as their doc comments say.

The need comes from where the header types are referenced. The sibling message files for product types, sale stages, resource entities, ratings and reasons are all being switched to ZenreTix.Services87.Wcf.SoCredentialsHeader and ZenreTix.Services87.Wcf.SoTimeZoneHeader. That strongly suggests the shared request and response base classes expect the headers from the Wcf namespace itself. If so, the Credentials-qualified signatures here either stop compiling or hand the base constructors a type it cannot accept. I still need to confirm exactly which types the base classes declare before I settle the edit, but the ReasonStalled file has to match whatever its siblings use.

I am keeping the fully qualified names and only dropping the Credentials segment. I am not adding a using directive and shortening the names. Every constructor in this file and its siblings spells the header types out in full, and changing that here would be the only stylistic departure in the set. A using for the Wcf namespace could also become ambiguous if anything named SoCredentialsHeader still lingers under Credentials during the transition. There is also a gentler route: leave the Credentials types in place and let them convert or forward to the new ones. I am rejecting it because it would keep two same-named header types alive and push the mismatch onto every caller.

Nothing about behaviour should move. The base calls pass the same arguments in the same order, and the field assignments are untouched. The comment that the id array is stored by reference and not copied still holds, so a caller that mutates its array after construction still affects the message. The parameterless constructors are not touched either, so serializer-driven construction is unaffected.

Beyond this file, the other list-service message files need the same treatment. The parts of the project that build these messages, and any proxies or client helpers that currently construct Credentials-namespace headers, probably need to switch as well. After the sweep, I want a project-wide search for "Wcf.Credentials." to catch remaining references. That search also settles whether the Credentials namespace still has any users or can go.

For tests, the first bar is that the service assembly compiles with every message class using the Wcf-namespace headers. Beyond that, a test should construct each ReasonStalled message with concrete header instances and check a few things. The headers should reach the base and be readable from it. ReasonStalledId should equal the passed int, and it should stay 0 on the two-argument overload. ReasonStalledIds should be the very array instance passed in, and null on its short overload. Response should be the object or array supplied to each response constructor.